The decision to charge back toward the center is made only once, when the charge branch is built. If the target or the character moves before that sequence runs, the AI still charges. The check should happen when the branch executes, so the melee fallback is used whenever it should be.

Right now the method that builds the charge branch calls IsTargetCloserCenterThenMe(tracingTarget) immediately and returns an AITaskFailer if the target isn't nearer the center. Only after that does it construct the Sequence of AIFetchTargetFromMap, AIMoveToChargeForCenter and DoPrepareCharge. So the "is the target closer to center than me" condition is fixed at build time. If the returned sequence is kept and ticked later, as behavior tree nodes usually are, the positions it depends on may have changed, and the charge goes ahead on stale information.

I'll drop the early return and make the same check the first step of the Sequence, as an Action named "CheckTargetCloserCenter" wrapping the call. This relies on Action turning a false result into a failure, which I still need to confirm. A failing first step should then stop the sequence before any fetching or moving. The IsCanPrepareCharge guard stays at build time, and I'm leaving it alone. A test should place the target nearer the center when the branch is built, move it farther out before ticking, and expect the sequence to fail without moving. The reverse ordering should let the charge proceed.